Ground animals wander off along their generated paths. Each new waypoint is chosen relative to the previous one, so a path can drift up to numPoints times the range away from home before the leash pulls the animal back. I want every generated ground waypoint to stay within range of the animal's home position.

Right now generateGroundPath starts from homePos and picks each PathPoint with getNextGroundPoint(lastPointPos, range). Every point is near its predecessor, so the chain can accumulate offsets. The existing comment says this outright: the path can drift up to numPoints*range, and the leash has to correct it. That produces animals that stroll far away and then snap back, which looks wrong. The simplest fix that keeps the random-walk character is to check each candidate against homePos. Anything farther than range gets replaced with a PathPoint at homePos. I'd rather do that than resample in a loop, which has no bound on retries, or sample around home instead of the last point, which would lose the connected wandering feel.

The wait time is assigned after the replacement, so the home point still gets a random wait between minWait and maxWait. I'm assuming the lastPointPos update further down follows the chosen point, so the walk restarts from home after a reset; that still needs a look. I also need to confirm that the PathPoint(Vector3) constructor exists. A test should pin down that every point in the generated path satisfies Distance(pos, homePos) <= range.